On the login panel, pressing Login with no password, or Register with the email field still empty, sends nothing, yet the loading icon appears and stays. The icon should show only when a request actually goes out, so players don't see a spinner that never ends.

In SelleTroHelper, Login, Logout and the registering branch of Register each call ShowLoadingIcon(true) first, before their early returns. These returns cover being already authenticated (or, in Logout, not being authenticated), an empty password, or a missing username, password or email. So the icon turns on even when no request follows, and nothing ever turns it off. The fix is to move ShowLoadingIcon(true) to just before the call that actually sends: inside the password check in Login, after the field checks in Register, and after the authentication check in Logout. Hiding the icon again on each early return would also work, but it is more fragile than showing it only once a request is sure to go out.

The test scene builder has to create the "Loading" child of the settings object, inactive, and assign it to settings.loading. Otherwise the panel has no icon object to check in tests. A test should enter only a username and call Login, then use Register to reveal the email field and call Register again with a password but no email. After each call, panel.loading must stay inactive. After a few frames, no POST to /Authentication/ should have been served.